When a C++ cout statement spans several source lines, the Java output keeps blank lines where the continuation lines were. Also, after std::fixed with setprecision, integer operands get wrapped in String.format("%.2f", ...) too, which fails at runtime. Only floating-point values should be formatted, and no blank lines should remain.

Today, once the cout merger finds where a multi-line statement ends, it loops from lineIndex + 1 up to next and sets each continuation line to an empty string. The statement is joined correctly, but each emptied line stays in the list and shows up in the Java as a stray blank line. Removing that range from the list instead leaves no stray blank lines in the output. Because the list gets shorter, whatever iterates over lines after this call probably needs a look to confirm that its indices still line up.

FormatOperand currently skips formatting only for string and char literals, so an int such as n becomes String.format("%.2f", n). I would ask the type resolver, _g3477 on Copyright_LorriVik_g3406, for the operand's type. Then I format only when the type is Double, Float, Decimal, or None. None covers expressions whose type is unknown, which keeps the current behaviour for those. The test should check both cases: a three-line cout joined with no blank lines, and a fixed-precision statement where n stays plain while price is formatted.